The app-level tests start MainActivity with their own setup: a temporary home folder, their own polling loop, their own cleanup. The upcoming end-to-end tests need the same launch, so it should live in one shared place that every such test can use. The bound-device test also takes a shortcut: it binds through a direct core-phone helper instead of the binding wizard a user goes through, and it never checks that the app actually comes online. The menu test taps a line by its position, which breaks whenever the menu changes.

Right now AppTests sets up the launch by hand. It makes a fresh temp folder with a Documents subfolder and points both HOME and COCKPIT_APP_DATA at it. It resets SimpleIoc, creates MainActivity and a Phone on the main looper, calls PerformCreate, and then polls every 50 ms for up to 20 seconds until the App has a current page key and shows a CockpitBasicPage. Dispose pauses the activity, drains the main looper, resets the SQLite pool, restores both environment variables and deletes the folder. The database assertion looks under Documents because the Droid database lives in the Personal folder, which HOME redirects.

The end-to-end tests I am about to write need exactly this launch. They also need more than it gives: the backend on its loopback port, a simulated prosthesis registered with the Bluetooth adapter so the app can really find it, and a way to restart the app. Copying the setup into each class would spread env-var juggling and cleanup across files. So the launch moves into one internal helper, LaunchedApp, and AppTests keeps only its assertions. Its Phone and Activity become pass-throughs, and Dispose simply disposes the helper. The helper also resets SimpleIoc on the main thread, so it runs after whatever the last activity left queued there.

The helper points only COCKPIT_APP_DATA at the fresh folder and no longer redirects HOME, so the database check has to follow. It now expects the db3 file under the folder's "files" subfolder, probably because the app's data location is derived from COCKPIT_APP_DATA now. I still need to look at where the Droid side resolves that path and confirm it matches. The helper also saves XDG_DOCUMENTS_DIR, and that value has to be restored on dispose like the other variable.

Most tests want the app past its first-start prompts, so the helper's start assumes by default that English, Germany and the usage consent are already answered. That lets the menu test drop its manual writes through ISettingsService. The home-page test is the exception: it exercises the real first start, so it passes firstStartAnswered false. The menu test taps "About" by label instead of index 9. That is what a user does, and it no longer breaks when lines move. I assume Phone accepts a label there. That needs checking, and the helper's Phone should support it.

The bound-device test changes in meaning, not just shape. Before, CorePhone bound directly, then the activity was paused and StartAsync ran again. Now the binding goes through the wizard against the simulated prosthesis, the app is restarted, and the test asserts MYMODES_PAGE. It then waits until ICockpitDeviceService reports AppIsOnline, so the name gains "Online". A wizard-based bind checks what users actually do, and the online wait catches a restart that shows the right page but never reconnects. Until has to time out with a clear failure rather than hang; the helper's Timeout is 15 seconds.

The tests should pin down the following. A first start lands on HOME_PAGE with the Droid services, the database file, twelve languages and the three section labels. A restart after a wizard bind lands on MYMODES_PAGE and goes online. The About line opens IMPRINT_INFO with its English texts. Cleanup must still reset the SQLite pool and delete the folder, or the next test's database leaks into this one.